When a capture column isn't found in ProfileItems, its unit and scaler are never set. Converting values for that column can then fail, because the unit is null when the conversion code lowercases it. Unmatched columns should display their raw caption and convert without errors.

Right now the column-building loop looks each capture object up in ProfileItems. When it finds a row, it fills units[i] and scales[i] from that row. When it doesn't, it only sets strCap to the object name and leaves units[i] and scales[i] alone. Later the value-formatting code calls unit.ToLower() to detect energy units by "h" and "k". The comment there already warns that the unit must not be null and that units[] only gets entries for matched columns. So an unmatched column probably hands a null unit to that code and it throws.

I'll make the else branch a block that also sets units[i] to an empty string and scales[i] to 0. That keeps the formatter unchanged and matches its "not null" precondition. Adding a null check at the call site would spread the fix around. The comment needs updating to say that unmatched columns get an empty unit and a scaler of 0. A test should run an unmatched column through formatting and check that it doesn't throw.